UI tests that log in can only wait until the view turns "connected". Some tests also need the first connected model to include pushed actions, such as a message of the day or a profile configuration update. Tests need a way to wait for that state in a single login step, so they stop racing the model.

Right now `Login` sends "ready", sets the MIME URL, waits for the "login" view, sends the credentials, and then returns the first model whose `View` is "connected". The user actions the controller pushes, like the message of the day, the password expiration notice or a profile configuration update, can probably arrive after that first connected model. A test that reads actions straight from the returned model would then be flaky. Each test could call `WaitForModel` again after logging in. That duplicates the view check, though, and returning a model that isn't ready yet makes for an awkward API.

So I'm adding an optional `Func<JsonElement, bool> connected` parameter that defaults to null. It is combined with the view check inside the final `WaitForModel`. Existing callers pass nothing and behave exactly as before. Tests should cover a login that waits for both the message of the day and the password expiration, and one that waits for the profile configuration update. Each should then act on the returned model right away.